The Sign7 close-button tap path is typed out as a raw string in a test in another file, while the activity job tests already keep the same path as a private constant. Other tests should reuse that one definition, so a UI path change only needs fixing once.

Right now the CloseSign7 constant in ActivityJobTests is private by default. It holds the tap command for Sign7Panel's btnClose. Another test that plays through a level with a life buffer active can't reach it, so it spells out the identical "tap UICamera/MainUI/Sign7Panel/.../btnClose" string inline. If the panel hierarchy changes, one copy could be updated and the other missed. The failure would then probably only show up as a "tap: " miss in the output.

I'm making the constant internal so the other test can refer to it as ActivityJobTests.CloseSign7. Internal is enough because both sit in the same assembly, and public isn't needed. I'm leaving CloseBulletin private, and that test still spells out its bulletin tap inline. This is a refactor with no behaviour change. The check is that the affected test still asserts the output contains no "tap: " failure.